The wrapper's interop with DorlaVo.dll is wrong in two places. The boolean flags in the extraction-parameters struct do not line up with the native one-byte fields. There is also no way to ask for a plain binary template, only Base64 or ASCII text. Callers need to extract, serialize and convert templates in the raw binary form, and they need the flags to reach the native code as they set them.

Today the struct with explicit layout puts Singularities at offset 0, FFT at offset 2 and ProcessedImages at offset 3, with no marshaling hint. A .NET bool marshals as a four-byte Win32 BOOL by default, so each field spans four bytes from its offset. With offsets one or two bytes apart, the native side probably reads one-byte flags while the marshaler writes four-byte values. Those values overlap or spill into neighbouring fields. I am marking each field MarshalAs(UnmanagedType.I1) rather than changing the offsets, because the offsets already describe the native one-byte layout. I am not switching to byte fields either, because the public bool API should stay.

TemplateEncoding has ASCII = 1. I am adding Normal = 2 for plain binary, and it still needs a check against the native enum value. The GrDeserializeTemplate import also needs its out array marshaled as an LPArray sized by the size parameter. Tests should extract with Normal and round-trip the same bytes through Base64 and ASCII conversion.